Copying IEDs between ICF files misbehaves in a few ways. When the copy ends with warnings, the warnings window can fail or throw, because the copy work does not run on the UI thread. The copy command's can-execute check throws before the position list is loaded. An error message from an earlier copy can carry over into the next run. All three should be fixed so copying is reliable.

CopyIEDsDataSinc looks like it runs off the UI thread, probably started from CopyIEDsData, given the "Sinc" naming and the SafeOverrideCursor calls. Near its end it builds the warnings list, appends the warnsTitle count line, then creates a VentAvisoImport window and sets its Owner to Application.Current.MainWindow. It does this directly. A WPF window created on a background thread either throws or cannot be owned by the main window. I'll wrap the construction, the Owner assignment and ShowDialog in Application.Current.Dispatcher.Invoke. I want Invoke, not BeginInvoke, so the worker still blocks until the user closes the dialog, the same as the modal ShowDialog behaviour today. The warnings list is only captured by the closure, so nothing else needs to move.

Two smaller issues also need fixing. CanCopyIED calls Any on IEDPositions without checking it, and command requery can run before the collection is set, which gives a NullReferenceException. A null guard that makes it return false is enough. CopyIEDsDataSinc already resets success at the start but not messageError, so a message left over from an earlier failure could be reported after a later clean run. I'll clear it alongside success. Tests should check that CanCopyIED is false when IEDPositions is null, and that messageError is empty after a successful run that follows a failed one.